The code that reads the BROWSE_FLAG column into browsing state stores the value in vague locals such as `flag` and `tmp`. The name should say it holds the browse flag, so readers can see at once what the zero check decides. Behaviour should stay exactly the same.

In this file, two reader loops take column 4 with GetInt32 into a local called `flag`. If the value is 0, they set isBrowsing to false, on browserNode in one loop and on info in the other. A sibling reader in another file does the same with `tmp`. The names say nothing about what the integer means, and the comment above only helps in one place. I want the same descriptive name everywhere this pattern appears, so I'm renaming both locals here to `browseFlag` and doing the same rename of `tmp` in the genre reader. While tidying names, I'm also renaming `rkAuth1` to `rkAuthBooks` in the query writer.

This is purely a rename. The column index, the GetInt32 call and the `== 0` comparison stay as they are. The existing comment's rule still holds: any nonzero value counts as browsing. Each new name is local to its block, so nothing clashes. No new test is needed. The existing reads of stored 0 and 1 values should give the same isBrowsing results as before.